When a system holds two modules of the same kind, such as two sample managers, the control panel for each one connects to the remote interface by instrument type alone. Both panels can end up attached to the same module. Each control panel should talk to its own module so that two modules of a kind can be operated independently.

Right now both connection paths look up the remote interface through GetControlPanelRemoteInterface(this.identityInfo.InstrumentType) and cast the result to IRemoteSM. That covers the initial connect and the later reconnect through iRemote. The instrument type is the same for every module of a kind, so a second sample manager's panel would most likely get the first one's interface. The form already has a configID for the module it belongs to. I'll pass that when it is set and fall back to the instrument type when it is null, so single-module setups keep behaving as they do today. Both call sites need the same fallback.

I still need to check that GetControlPanelRemoteInterface resolves a module identifier as well as a type name. The main window already calls GetRemoteInterface(module) per module, which suggests identifiers work. A test should open a system with two modules of one kind and check that each panel's iRemoteSM reaches its own module.